Some variable and method names in the Witcher build code tell the reader nothing or are misspelled: a compatibility flag is just `temp`, the import step is spelled "Mutages", and some locals are vague. This makes the code hard to read. Rename them to say what they hold, with no change in behaviour.

In the mutagen compatibility check, a boolean named `temp` holds whether the slot has a skill that is ranked above zero and available. The switch on the mutagen colour then ANDs it with a tab comparison against Headers. The name hides its meaning, and the nearby comment about rank-0 skills unlighting links reads better once the flag names that condition. I rename it `hasRankedAvailableSkill` and leave the expression and the null-guard order alone. The flag still short-circuits before `slot.Skill.Tab` is read, and None still falls to the default.

The same cleanup applies elsewhere. The lambda parameter `skillBool` in the slot Init becomes `candidate`. The audio coroutine's `temp` becomes `audioObject`. The misspelled `ImportSelectedMutages` becomes `ImportSelectedMutagens`, with its single call site updated. The method is private, so probably nothing outside that class refers to it. Existing behaviour tests should pass unchanged. Nothing new needs to be pinned down beyond compiling.